The converters all build their output path the same way, but the local that holds the path before the extension goes on has a different name in each place: outPath_1, _outPath, outPathTemp. This makes the shared collision rule hard to spot and to review. If outPath plus the extension already exists, a millisecond timestamp is added before the extension. I want one clear name for that saved base path everywhere, with no change in behaviour. Output file names and collision handling must stay exactly as they are.

Each conversion routine follows one pattern. It copies the form field outPath into a local, appends the target extension to outPath in place, and if that file exists, rebuilds outPath from the copy plus "_" plus DateTime.Now in "yyyyMMddHHmmssfff" plus the extension. In this file that happens in the download branch, in the Word routine near line 609, and in FileToTXT. The copy is called outPath_1 here. Elsewhere it is _outPath or outPathTemp. None of these names says what the value is: the path before any extension. So each site reads as a one-off rather than as the same rule.

I'm renaming the local to basePath at every site and in the related converters, instead of pulling the pattern into a helper. A helper would have to deal with outPath being a field that callers expect to stay changed after the call. The comments say the caller resets it before the next file. Moving that side effect means tracing every caller, and that is more risk than this cleanup deserves. A rename keeps the in-place mutation, the timestamp format and the FileFullConvertPath assignments exactly as they are.

Edge cases are unchanged. An empty suffix still yields the base path. A second collision within the same millisecond is still not handled. Each basePath is declared in a separate method or branch, so the new name doesn't clash, though I'll check the download branch's enclosing scope. Nearby, the unused _path local in the text-to-PDF routine can go, and the single-use s variables can be inlined. A test should fix that an existing target produces base + "_" + 17 digits + extension, and that a fresh target produces base + extension.